Under a German culture, a user who types "1.234" into a unit-conversion value field gets 1234, because the dot is read as a group separator. When a value contains exactly one dot or comma and not the culture's own decimal mark, that single mark should be read as the decimal point. Users mix the two marks often, and the silent thousandfold error gives wrong conversions.

Right now the text goes straight into double.TryParse with NumberStyles.Any and the given provider. Any also permits thousands separators, so under de-DE "1.234" parses as 1234 and no error is raised. I want to keep NumberStyles.Any, since it still has to accept exponents, currency symbols and parentheses. So instead of narrowing the style, I normalise the text before parsing. I take the NumberFormatInfo for the provider and treat whichever of "," and "." is not its NumberDecimalSeparator as the other mark. If the text lacks the culture's decimal separator and holds exactly one occurrence of the other mark, I replace that mark with the culture's separator.

Edge cases: "1.234.567" has several dots, so it is still parsed as grouping. "1.234,5" already contains the culture separator, so it is left as is. A null value must not crash before TryParse. The error message still reports the original userValue. Tests should pin de-DE "1.234" → 1.234, "1.234.567" → 1234567, "1.234,5" → 1234.5, and en-US "1,5" → 1.5.